The begin-request handler of the HTTP module opens an SPSite and its root web under elevated privileges. Today it only releases them on one path. An early return or an exception before that point leaves them open. Over many requests that leaks site objects. They should be released on every path out of the handler, including the redirect.

Inside the elevated delegate, the handler creates spsSite from the request URL and takes spWebRoot from RootWeb. It turns on AllowUnsafeUpdates, looks up the matching list item and may redirect. Shared.DisposeSiteAndWebs is called in one place only: after the lookup and before the null check on spListItem. Any exception thrown during the lookup reaches the catch, which logs it but never disposes. Any return taken before that call also skips it, and earlier code in the try probably has such returns. So some paths leak the objects.

I plan to declare spsSite and spWebRoot as null before the try. I will assign them inside it and move the dispose into a finally. The finally then runs on every exit: a normal return, a logged exception, or the thread abort that the redirect causes. I won't put a using around the site, because RootWeb also needs releasing and DisposeSiteAndWebs already handles both. The helper can be passed nulls when the constructor throws, so it needs checking that it tolerates them. A test should run a request whose lookup finds nothing, and one that fails, and confirm no site objects are left open.